Each form test class in Timer.Tests carries its own small reflection helpers for reading a form's private controls and invoking its private event handlers. This test class has Get and Call, hard-wired to FormDeviceAstro01, and other test classes have near-identical copies under names like Field, Get and Call. The dialog-answering helper lives apart from all of these. Driving a form's private parts and answering its modal dialogs should be one shared piece of test support, so that every form test reads the same way and a new test does not need yet another copy.

Right now this test class defines two private instance helpers. Get<T> looks up a non-public instance field on typeof(FormDeviceAstro01) and reads it from this.editor. Call looks up a non-public instance method on the same type and invokes it on this.editor. Enter uses both: it fetches the grid, adds a row, fills its cells, and fires the grid's _CellEndEdit handler. The other tests fetch buttons, menu items, the chart and the date picker the same way. Dialogs are handled through a separate static class, Dialogs, with Answer and Close.

The trouble is duplication. The settings-form tests have their own Field and Call, and the Astro-settings tests have a static Get(form, name) and Call. Each copy is tied to one form type or passes the form in differently. All of them do the same thing: reflection with BindingFlags.NonPublic | BindingFlags.Instance. Keeping several versions means they drift apart. The Astro-settings Call, for example, invokes applyButtonClick with only EventArgs.Empty, while handlers normally take a sender and args. That call probably needs a null sender once the helpers are unified, and I should check that against the handler's actual signature.

I will fold the reflection helpers into the existing dialog class and rename it Ui, so one static class covers the whole job of driving a form as a user would. Field<T>(object form, string name) and Call(object form, string name, params object[] args) resolve members through form.GetType() rather than a fixed type. That lets the same helper serve FormDeviceAstro01, FormDeviceSettings and FormAstroSettings. A generic Ui<TForm> or a shared base test class would also work. But the dialog helpers are already static and stateless, and passing the form explicitly keeps call sites obvious. Once Close sits next to Field and Call, its name is too vague, so it becomes CloseDialogs. Answer keeps its name.

One edge case is GetType() compared with a hard-coded typeof. If a test ever hands in a subclass, GetField with DeclaredOnly left unset still will not find private fields declared on a base type. All the forms here are used as their concrete types, so I expect this to behave like the old code. It is still worth a glance before relying on it for a derived form. A missing member name still surfaces as a NullReferenceException from the reflection call, as before. Exceptions thrown inside a handler still arrive wrapped in TargetInvocationException, which the tests already live with.

In this file, every this.Get<...>(name) becomes Ui.Field<...>(this.editor, name) and every this.Call becomes Ui.Call(this.editor, ...). Dialogs.Close becomes Ui.CloseDialogs and Dialogs.Answer becomes Ui.Answer. The private helpers go away. The other test files get the same treatment. Their local helpers, such as Set, Select and SetCombos, can stay, since they are form-specific conveniences. Any other callers of Dialogs need to be found and updated, or the build breaks.

This is a test-only refactor, so the existing tests are the check. The grid entry, delete, row-limit warning, chart series, import error dialog and PIN answering tests should all pass unchanged in behaviour. The settings round-trip tests should too, and they exercise the new helpers on two more form types. If the Astro-settings apply test passes with the explicit null sender, that confirms the argument list matches the handler.